The test class contains a test, GetDataTableLiefertZeilenUndSpaltenDesSchemas, that should come out of the suite. Its [Fact] attribute is mis-indented, and it mixes two concerns: reading rows through GetDataTable and checking DbDefinition.ColumnExists. It also depends on exact seed data in Zahlungsweisen. The wanted outcome is a suite without this test, with the neighbouring tests left untouched.

Right now the test opens TestDatenbank and runs a parameterised query on Zahlungsweisen for Id greater than 2. It expects the columns Id and Bezeichnung, exactly two rows, "Halbjährlich" in the first row and Id 4 in the second. It then builds a DbDefinition and asserts that "Prio" exists on Vorgänge and "Gibtsnicht" does not. Those row-level assertions tie it to the exact contents of the seed data, so any change to the payment-method rows would probably break it even when GetDataTable itself works. Its [Fact] line is also out of step with the indentation of the rest of the class, which suggests it was dropped in carelessly.

I am taking the whole method out rather than rewriting it. Loosening it into a weaker check would keep a test whose purpose is mixed anyway. The test before it and FremdschlüsselWerdenGefundenUndNurDieDerTabelleGelöscht after it stay as they are, and a single blank line should separate them. Removing it means GetDataTable and ColumnExists lose this direct coverage. I still need to check whether other tests exercise them before deciding whether a narrower, data-independent test is needed. No production code depends on this test.